The range checks in the cgate numeric field accessors compare values against hand-typed literals such as 255, 65535, 4294967295 and 9223372036854775807. A reader has to check each one against the type it stands for. The checks should say which type's limit they enforce, so the bounds are obvious at a glance and typos are harder to slip in.

In this long-backed field, asByte, asUShort and asUInt read the value with asLong. Each casts it to ulong and compares it against a literal, so negative values and values that are too large both fail one unsigned test. The set(ulong) overload checks against 9223372036854775807 before storing the value as a long. The logic is right. The trouble is that every bound is a magic number whose meaning depends on the reader knowing the type limits by heart. I am replacing each literal with the matching MaxValue: byte.MaxValue, ushort.MaxValue, uint.MaxValue and long.MaxValue. I am not rewriting the checks with checked casts or Convert calls, because the single-comparison trick and the existing error paths already behave as intended. Only the spelling of the limit changes.

The same cleanup runs through the sibling field classes for ulong, int, short, sbyte and uint. Their signed bounds become MinValue and MaxValue too, for example int.MinValue and short.MinValue. Because each constant has exactly the value of the literal it replaces, behaviour should stay the same. A test should pin down each boundary: the max value itself is accepted, max plus one is rejected, and -1 is rejected through the unsigned cast.